The test harness can replay commands against the game, but it needs a broader suite that plays each job through the scenes and checks the rules. That suite keeps repeating the same setup: reaching a running race, reading a label's text, reading a button's sprite. A command that quietly logs an exception should also fail the test, not pass unnoticed.

Right now the static Game class's Play sends Console output into a buffer, runs each command through Commands.Execute, puts the console back and returns the captured text. Nothing checks that text, so a command can log an exception and the test still passes, which weakens every assertion made after it. I'm adding an Assert.DoesNotContain on "exception" before Play returns. That way every Play call fails fast. I'm not asking each test to remember the check. The catch is that any test expecting that word in the output can no longer go through Play.

The new job and rule tests share a lot of setup. StartRace wraps Start plus "wait 1", the CallStartingCountDownWindow send and "wait 5", which leaves the game in the running race. Text(label) reads UILabel.text through Get. SpriteOf(button) finds the object and reads spriteName from the UISprite in its children. Because the sprite lives on a child, a plain Get would probably miss it. Separately, in Commands, send now calls Engine.Frame after a successful send, so effects are visible straight away.